Several search queries repeat the same hand-written SQL for an optional date range, and they treat a blank bound differently: some use empty strings, the task search uses null. We want one shared way to express the optional date filter. Every search should then handle empty bounds the same way.

Today SearchResolveAnti appends its own clause to the Dissension query. The clause checks that @S is empty or date(r.Time) >= date(@S), and that @E is empty or date(r.Time) <= date(@E). Each bound is optional on its own. The telephone and mail-visit searches copy the same pattern with @Begin/@End. The task search uses "@Start is null" with a between, which needs both bounds. That copying is why the parameter names and empty-value handling have drifted apart.

I'll have SQLHelper.DateBetween(column) produce the fragment, with fixed parameter names @Start and @End. So here I rename @S/@E to @Start/@End and keep passing SDate ?? "" and EDate ?? "". The fragment has to supply its own leading space and "and", because I drop the trailing space after the State condition. Task callers switch from null to "", so the helper probably tests for empty strings. Whether each bound is still applied on its own, as in this file, depends on the helper and needs a check. A test should cover start only, end only, both, and neither, and confirm the boundary dates are included.